Tapping an SMC callback entry twice in quick succession can send two claims for the same entry and may start two dials. The existing guard only stops a repeat activation once the first call has been placed, so there is a window between the claim being sent and the dial happening where a second tap goes through. A repeat activation of the same entry should be ignored for the whole time a claim is outstanding. The user should still be able to retry if the claim fails or cannot be sent.

Today the activation path checks `_pending?.EntryId == entry.Id` under `_pendingLock` and returns early if it matches. `_pending` is only set once `DialEntry` runs on the UI thread, after the claim has been sent and the dial marshalled back via `RunOnUI`. The comment already admits that two taps before `DialEntry` runs can both send a claim. I need a marker that is set at the moment of activation and covers that gap.

I'll add a `HashSet<int>` of entry ids with claims in flight, guarded by the same `_pendingLock`. Using `Add`'s return value in the existing check makes the test-and-set atomic under the lock, which a separate bool or a second `_pending` assignment wouldn't give so cleanly. Setting `_pending` early isn't a good fit because `_pending` drives the call state and is meant to be touched from the UI thread. The set is per entry id, so different entries can still be claimed concurrently.

The marker has to be cleared on every exit path, or the entry is locked out for good. That means the exception catch, the `!sent` branch, and the success path. On success I clear it inside the UI callback, after `DialEntry`. By then `_pending` probably holds the entry, so the original check takes over without a gap. A test should fire two activations of one entry before the UI callback runs and assert that only one claim is sent. It should also check that after a failed or unsent claim, a new activation sends a claim again.